The Emby API models no longer compile. One file declares partial classes with JSON property mappings: EmbyMediaSource, EmbyMedia, EmbyAlbum, EmbyImageTags, EmbyPlaybackData, and a few response and helper types. The main model files declare those same classes without `partial`, and both sides declare many of the same properties, such as Id, Name, Primary and Thumb. The types need to be merged into single definitions so the project builds again. Every JSON field currently read from Emby responses must still deserialize, and each member should exist exactly once.

Right now the annotation file opens `partial class` blocks for EmbyMediaSource, EmbyMedia, EmbyAlbum, EmbyImageTags and EmbyPlaybackData. The model files declare the same names as plain classes: EmbyMediaSource and EmbyMedia as `ISiteResource, Identifiable`, EmbyAlbum likewise, and EmbyImageTags and EmbyPlaybackData with no interfaces at all. C# will not merge a partial declaration with a non-partial one, so every one of these is a compile error. Even with the modifier fixed, the two halves would still clash on members. The model files already carry Id on EmbyMediaSource, EmbyMedia and EmbyAlbum, and Primary and Thumb on EmbyImageTags. The annotation file declares those again with `[JsonPropertyName]`.

Two fixes suggest themselves. One is to delete the annotation file and fold its attributes into the model classes. The other is to make the model classes partial and keep only what the annotation file adds. I'm taking the second. It is the smaller edit, and it keeps a few documented, shape-sensitive members in a place of their own. So I add `partial` to EmbyMediaSource, EmbyMedia, EmbyAlbum, EmbyImageTags and EmbyPlaybackData in the model files. Then I strip every member from the annotation file that the other half already declares. On EmbyMediaSource that means Id and Container. On EmbyMedia it means Id, RunTimeTicks, MediaSources, Name, ProductionYear, People, Overview, UserData, ImageTags, BackdropImageTags and ExternalUrls. EmbyAlbum loses Id, Name and Type, and EmbyImageTags loses Primary, Thumb and Logo. I still need to confirm in the model files that each removed member really lives there. Id, Primary and Thumb clearly do; the rest probably do, going by how complete those classes look.

Whole types go too. EmbyPlaybackInfo, EmbyPlayingQueueItem, EmbySeekableRange and EmbyResponse<T> are probably defined in the model layer already, in which case these copies are the second definitions of the same names. I need to verify each one before deleting, because if any exists only here, removing it breaks its callers. EmbyPlayingQueueItem is an empty body, so it contributes nothing either way.

What stays in the annotation file is the part that is genuinely new or needs its documentation. That is the non-nullable boolean on EmbyMediaSource, plus Width, MediaStreams, OriginalTitle, Tagline and RemoteTrailers on EmbyMedia. It also keeps ImageTags on EmbyAlbum, Banner on EmbyImageTags, and the EmbyPlaybackData members. Tagline is a `string[]` and its comment says a JSON array is expected. A response that sends a single string would make System.Text.Json throw, which I am not changing here. Interface lists only need to appear on one partial half, so leaving them in the model files is fine.

The main risk is that the removed members lose their explicit `[JsonPropertyName]`. Every mapping name matched the C# property name exactly, so default binding should behave the same. That holds only if the serializer options used for Emby calls apply no naming policy that renames PascalCase properties, and that still needs a look. Nullability also shifts to whatever the model half declares. For example, RunTimeTicks was `long?` here, and if the model uses plain `long`, a missing key now reads as 0 instead of null.

A test should deserialize a representative item payload into EmbyMedia. It should assert that Id, Name, RunTimeTicks, ImageTags.Primary, ImageTags.Thumb, Tagline and RemoteTrailers are populated. A second case should deserialize a list response into EmbyResponse<EmbyMedia>, checking Items and TotalRecordCount independently. A third should cover a playback-info response whose MediaSources carry Id and Container. Compiling the solution cleanly is the first gate.